When main is in its maintenance window, the POS stops hearing from it and, once the last successful exchange is older than the offline threshold (or there has never been one), reports itself offline. That is misleading, since main is only down for maintenance. While main reports maintenance, the POS should not be considered offline, and a test should pin this down.

Today OfflineStatusChecker sets IsOffline from the time since the last successful exchange alone. It is true when there has been no exchange, or when the gap is longer than PosSettingsManager.OfflineThreshold hours. Nothing looks at whether main said it is in maintenance, so a planned window gets treated the same as a real outage. The checker already holds posServerState, which has MaintenanceOnMain, so I make IsOffline false whenever that flag is set and keep the existing threshold logic otherwise. I leave IsProblemProcessingRequest, LastExchangeDate and NoExchangePeriod unchanged, so callers still see how long the gap is and whether the last exchange failed. I also update the class summary to mention the maintenance exception.

The test needs a real session. I create a throwaway SQLite file database through PosHibernateSessionManager and SqliteVendorSpecificFactory, build a fresh PosServerState, and run inside RunTransacted. With no exchange recorded, the checker should report offline. After setting MaintenanceOnMain, it should report not offline. Afterwards I dispose the session factory and delete the temp file.